In the exports code, the method that picks the where-clause fields builds its filtered list in a local named `fields1`. The name says nothing about what the list holds, which makes the filtering harder to follow. Give it a name that describes its contents, with no change in behaviour.

The method loops over `fields` and copies each field it does not skip into a new list. It skips any field that is null, a BLOB, timestamp, xml, geography or geometry, logging a debug line for each skip. It then assigns that list to `whereFields`. The local holding the result is called `fields1`, which reads like a throwaway copy of `fields`. In fact it holds only the columns that SQL Server can compare with =. I'm renaming it `comparableFields` so the name matches the comment above the loop and the purpose of `whereFields`.

This is a rename only. The capacity argument, the skip conditions, the log message and the final assignment stay exactly as they are. The local is used in only three places inside this method, so nothing elsewhere needs to change. No new test is needed, although existing tests of where-clause generation should still pass unchanged. The same clean-up of unclear names is being done in neighbouring export files.